The font list is owner-drawn, and every entry it paints creates a new FontFamily and Font that are never released. Each repaint or scroll therefore leaks GDI objects until the application runs out of handles. Drawing an entry should leave no font objects behind.

The draw-item handler for lb_Fonts builds a FontFamily from the item's text. It then creates myfont from that family when the Regular style is available. Otherwise it falls back to a Font built from fFontNormal.Name at size 16. It draws the string and then the focus rectangle, but neither object is ever disposed. Each call hands out fresh GDI handles, and the handler runs on every repaint and scroll, so handles pile up until the garbage collector finalizes them, if it ever does.

My fix is to dispose myfont and then myfontfamily right after DrawString, before DrawFocusRectangle. Both are local and used only for that one draw, so this is safe. I could wrap them in using blocks instead. But myfont is assigned in branches after being set to null, so explicit Dispose calls keep the existing shape. Probably every path sets myfont, so it is not null at that point, but that is worth checking. The Brushes.Black brush is shared and must not be disposed. A test should paint the list repeatedly and check that the GDI handle count stays flat.